A source file has no place to hold its #region tree or its conditional-compilation directives. The parser needs a root under each file for both, so that a parse starting from a file, with no explicit region or directive context, still has somewhere to put regions and directives. Each file should own such roots and create them on demand.

SourceFile today only keeps its string literals in _TextStrings. The parser base is gaining region and compiler-directive contexts. When a ParserContext gives none, InitializeContexts falls back to the file, through Context.FileNode, and uses the file's region root. It probably does the same for the directive root. So the file has to expose a RegionDirective root and a CompilerDirective root. I create them lazily in the getters, as ElementParser does in the parser base. A file that is never parsed then allocates nothing. Repeated access returns the same instance, so regions added by one parse stay on that root. I call SetParent(this) on each root, so walking up from a region or directive reaches the file.

These roots are not nodes or details of the file. I still need to look at how cloning and serialization of SourceFile treat these two new fields. I also need to check whether some reset path should clear them when a file is re-parsed. A test should check three things. Both getters return one stable, non-null instance. Each root's parent is the file. A parse given no region context puts regions under RegionRootNode.